The binary tag index refers to search data types and condition operators by short, unclear names such as aje, ajf, ahy and aii. Other index code is moving to one readable set of names for the same constants, so this class falls out of step with them and may no longer build. Nobody reading it can tell which data type or operator each branch handles. The class should use the same readable names as the rest of the index code, and its behaviour must stay exactly the same.

Today resolveTokenClass maps three data types (aje, ajh, ajj) to string tokens, two (ajf, aji) to Integer and one (ajg) to Long. The registration path treats ahy specially, and for the map-like types ajj and aji it resolves the token through a lookup before going on. It expands aii over a collection token, registering one single-value condition per element with ahz. Any operator other than ahy, aii and ahz is stored per (token, operator) pair. Other index code already uses names like String, ID, StringMap, Integer, IntegerMap, Long and Equals, so this class has to follow them or the references stop lining up.

I am only replacing names, so the whole job is getting each mapping right. I read the meaning off how each constant is used. ajj and aji are the two that need key resolution under equality, so they are StringMap and IntegerMap. The remaining string-typed ones are String and ID, ajf is Integer and ajg is Long. On the operator side, ahy is Equals and aii, which takes a collection, is IN. ahz is the operator each element is re-registered with and the one kept out of the per-pair path, so it maps to KeyEquals. I keep every branch, condition and return untouched rather than restructuring into a switch, because changing names and control flow together would hide a wrong mapping. The comment inside the IN branch still says ahz and probably should be reworded to match.

Tests should pin down the token class for each data type. They should check that Equals on StringMap and IntegerMap still resolves the looked-up key. They should also check that an IN condition registers once per element and that an empty collection registers nothing. Finally, KeyEquals should not go into per-operator storage, while operators other than Equals and IN should.